The constructor of CIniFile keeps a local keyValueCount that it resets at each section header and increments on each stored pair, but nothing ever reads it. It is dead code that draws unused-variable warnings and makes readers look for a purpose it does not have. It should go, with parsing behaviour left exactly as it is.

The constructor splits the TextAsset text on newlines and trims each line. A line treated as a header has its brackets stripped and becomes a new IniSection_t. sectionCount then goes up and keyValueCount drops back to 0. For key/value lines, the untrimmed line is split on '='. When there are at least two parts and sectionCount is at least 0, an IniKeyValue_t holding the trimmed key and the untrimmed value is added to the current section, and keyValueCount goes up. Nothing ever reads keyValueCount, so the section's KeyValuePairs list is the only real record of how many pairs there are.

I am removing the declaration, the reset and the increment. This does not change which lines become sections or pairs. The existing behaviour stays as documented in the comment: text after a second '=' is dropped, and pairs that come before the first section are skipped. A regression test should parse a small asset and assert that the section names and per-section pairs come out the same.